Collision effect tiers ignore the lowest impact threshold: a collision is never actually compared against the first threshold entry, so soft knocks fall into the softest tier by default. The effect chosen should follow every threshold, for both car-versus-car and car-versus-wall hits.

In CarCollisionEffectHandler both tier searches count impactLevel down from _impactThreshold.Length - 1 and stop while impactLevel > 0. They check whether collision.relativeVelocity.magnitude is above each threshold. So index 0 of _impactThreshold, or of _impactThreshold_CarVsWall, is never compared. When no higher tier matches, the loop simply ends at 0, and the lowest threshold has no effect. I am changing the condition to impactLevel >= 0 in both loops so every entry is checked. The thresholds stay where they are, and I am not special-casing level 0 after the loop.

The catch is that a search that finds no tier now ends at -1. I still need to look at what follows each loop, probably an early return, so that -1 never indexes soundToPlay or picks a debris emitter. The car-versus-wall loop takes its bound from _impactThreshold but indexes _impactThreshold_CarVsWall, so the two arrays probably need matching lengths. The test should push one car into another at a gentle speed and check two things: soft debris is emitted, and the handler's audio source ends up with soundToPlay[0].